The start screen code has bare numbers scattered through it: the theme loop count, the easter-egg raycast distance, the tap timing window and the number of taps needed. These are hard to understand and easy to get out of sync. Give them meaningful names so the behavior is readable and can be tuned in one place.

The theme-button setup in StartScreen loops `j` from 0 while `j < 6`, calling BrakesThemeInfo.OverrideThemeIndex for each. That 6 is really the number of themes, and it should come from BrakesThemeInfo, which already owns theme indexing. If the theme count ever changes, a hard-coded 6 here would silently skip themes or index past them. So I'll refer to a max-themes value on BrakesThemeInfo and add it there. That other file also has to change, and any other places that assume six themes probably need a look.

The easter-egg tap handling works like this. It raycasts 50 units against `easterEggMask`. It resets `bigHeadTapCount` if the tap comes after `nextTouchTime`. It extends the window by 0.25 seconds of unscaled time, and it hatches the egg at 7 or more taps. I'll turn these into named constants on StartScreen with the same values, so behavior stays identical: same distance, same window, same `>=` comparison. A test should check that seven quick taps still hatch the egg, that a gap longer than the window resets the count, and that every theme button is still set up.